When a reporting XML contains several error elements and one has no CODE attribute or no text, the reader stores the code or comment of the error before it. Each such error should be stored with empty values, so reports do not show wrong error details.

In Read, errorCode and errorComment are declared once before the loop, and the comment even documents that an error without a CODE attribute or text keeps the previous error's values. Nothing clears them when the next ReportingErrorElement tag starts, so missing data silently inherits from the prior error. I could move the declarations inside the loop, but other code in the method probably refers to them after the element is parsed. Clearing both right after detecting the element, next to isEmpty, is the smallest fix that covers every error element. I also need to rewrite the comment so it describes the new behaviour.

A similar reader in another namespace keeps its own code and comment fields, so it needs the same reset. A test should feed two errors where the second has neither a CODE attribute nor text, and check that the second is stored with empty code and comment. It should also check a self-closing (empty) element.